The app's settings sit in plain device preferences, apart from the account and credential entries in the platform's SecureStorage. Settings should live in the same store as those entries. Values saved by earlier versions must carry over so users keep their language and other choices after updating.

Today UserSetting reads through Preferences.Default.Get<string>(key.ToString(), null), writes with Preferences.Default.Set, and removes with Preferences.Default.Remove. Setting a null value removes the entry rather than storing it. I want the same class to use SecureStorage.Default. Its GetAsync and SetAsync are asynchronous, but the Get, Set and Remove signatures and the Language property are synchronous. So I block on the calls with GetAwaiter().GetResult() instead of making every caller async. Whether this blocks safely when called on the main thread on each platform still needs a look. GetAsync probably returns null for a missing key, so the old null default is kept, and the null-removes branch stays as it is.

App moves the old preference values into secure storage together with the account and credential entries. It may need to read entries by a plain name that is not a StorageKey, so I add a Get overload that takes a string, next to the existing string-keyed Remove. The migration itself is separate work, and I still need to check that it runs before any setting is read. A test should show four things: a missing key reads as null, a Set followed by a Get returns the same value, setting null deletes the entry, and removing by name clears it.